The retrieve test suite checks the static-schedule path, but nothing checks the advanced retrieve wizard from start to end against a real document. We need tests that drive the wizard's retrieve the way a user would. With the "new schedule" option, the wizard should write hardware data onto the matching doors, count unmatched rows as not located, and create the named door schedule with the hardware columns. With the "model only" option, it should write the data and create no schedule. Without these tests, regressions in this user-facing flow would go unnoticed.

Today the retrieve tests cover the static schedule flow through helpers like ProjectWithWorkbook and FullDetail. The last existing test asserts that no key schedule gets created and that the report is ready. The advanced retrieve wizard, AdvRetrieveWindowViewModel, is built from an AdvRetrieveConfig, the document, the service and the settings, and nothing here exercises it. So its end-to-end behaviour is unpinned: the door parameters it writes, the schedule it may create, and the report it returns.

Setting up the wizard takes some preparation. It probably needs a phase and a phase filter in the document to build a schedule, so my helper adds a "New Construction" phase and a "Show All" phase filter before constructing it. I am inferring that the schedule creation looks these up by name. That still needs a look, but adding them is harmless. The helper builds the config with the project and its id, creates the wizard, and then sets the retrieval option, the new schedule name "Braledor Doors" and FullDetail data options. I set these after construction in case the constructor initialises defaults that would overwrite them. The helper returns both the wizard and the config as a tuple, so each test takes what it needs.

The first test uses the New option with a workbook of three rows. The first two rows point at the two fixture doors through "b:" plus UniqueId. The third uses "b:gone", which matches nothing. The first door gets a product JSON with hinges, electrified "Yes", remarks and a description. The second gets an empty product array and "No". After Retrieve I look up the schedule by name and check that its column headings include "ZENVATRO Hardware Set" and "ZENVATRO Hardware Products". I also read the door parameters: set names HW-1 and HW-2, the original id "hs-1" on the first door, hinges in the products text, and electrified stored as the integers 1 and 0. The report should show "2" updated and "1" not located; these compare as strings, so I match the types. SchedulesSelected should list exactly the new schedule. The first tree node of the report step should hold two openings, which probably reflects both doors grouped under one node. That index is something I should confirm against how the nodes are built.

The second test uses the Model option with a minimal two-column workbook. It checks that SchedulesSelected is empty and that the parameter is still written. The document should still hold only one ViewSchedule. I assume the fixture already contains one schedule, since the earlier test collects schedules without expecting none. That assumption needs a check when I run it.

Edge cases worth pinning: the unmatched row must not throw and must count as not located. Empty strings for the hardware set id and products must not break the parsing. The "No" value must map to 0 rather than staying unset. Only one file changes, so I add the using directives for the AdvRetrieve model, view and view-model namespaces, and nothing else needs to change.

I keep these as two focused facts rather than one parameterised test. The assertions differ substantially between the options, and separate names make a failure easier to read.